After uploading a new invoice template in preferences and applying, the invoice templates the client reads stay stale until it reconnects, because the first list read is kept for the session. Code that asks for the templates should always get what the server holds now, so a fresh upload is used straight away without reopening anything.

Right now InvoiceTemplates calls Connect(), then returns s_invoiceTemplates, loading it once from s_server.InvoiceTemplateDB.LoadAll() and keeping it. The connect logic only clears the field when the server changes, and the public setter lets callers overwrite it. So after the preferences page saves a new template, readers keep getting the old list. I could make the upload path clear the cache. But that depends on every writer remembering to do it. The simpler fix is no cache at all. The getter reads ServerProvider.Server.InvoiceTemplateDB.LoadAll() each time, and the backing field, the setter, and the reset in the connect path all go.

Dropping the setter means any caller that assigns InvoiceTemplates stops compiling, so those spots still need a look. Each read is now a server round trip, so hot loops that read it repeatedly should probably keep their own local copy. In the preferences test, the preview check can move right after Apply(), before any reconnect or reopening of CtrlInvoiceTemplate. That pins down that the uploaded template takes effect immediately.